The file-handling code in the uploader (and the matching download code) closes its local file streams through asynchronous disposal. The maintainers want these streams closed synchronously and consistently instead, with no change to what gets hashed, encrypted, uploaded or opened.

Today the uploader opens the plaintext with File.OpenRead and hashes it with SHA256.HashDataAsync. It rewinds the stream and encrypts into a temp FileStream created with FileMode.CreateNew and FileShare.None. Then it reopens the temp file to hash the ciphertext and split it into blocks. Each of those streams sits in an await using block. For a local file, disposal is a handle close plus at most a buffered flush. Awaiting it adds an extra asynchronous step and a context resume at every block exit, including the exits taken on failure or cancellation. It probably buys nothing. The ordering that matters here is that the cipher stream is closed before the temp file is reopened. A plain using block makes that ordering obvious at a glance.

I'm switching the three blocks here to using and leaving the async reads, hashing and encryption as they are. The download code has the same pattern: the response stream, the DeleteOnClose sealed file and the content file. It should change the same way so both directions read alike. A test should check that the uploaded ciphertext and its hash are unchanged. It should also check that the temp file can be reopened after encryption, and that a cancelled send leaves no temp file held open.